Importing an image from the device in the multimedia module is incomplete. Android has no way to pick a file. A picked image is kept only locally instead of becoming a draft document the way a taken photo does. Whoever opens the import view gets no string result back. Imported images should be saved like photos, and the caller should receive that result.

Right now `GetImportImageFromDevice` returns a plain `ShowViewResult` for "/GetImportImageFromDeviceView", with the patient and mobile action as arguments and `PopModalOnCommit` set to false. The view model therefore closes the modal itself. Because the result is untyped, the caller cannot get a value back from the import. Meanwhile the view model just wraps the picked bytes in a `PhotoResult` and adds a `DraftDocument` with no ID. I'll change the controller to return `ShowViewResult<string>` so the view can commit a string, probably the draft document ID, which is the natural identifier after the upload. I'll keep `PopModalOnCommit = false` as it is.

Alongside this, the view model uploads the image through `IDraftDocumentRepository.UploadDraftDocumentAsync` and stores `draft?.DocumentID ?? string.Empty`, so a failed upload leaves an empty ID instead of throwing. A cancelled picker returns null, and then nothing is added. Android needs an `IFilePickerService` registered against the main activity's GetContent launcher. Every caller of `GetImportImageFromDevice` still needs a look so it handles the generic result. Tests should pin down the generic return type, that `PopModalOnCommit` stays false, and that cancelling adds no draft.